The settings form's control and handler names are inconsistent and misleading. A checkbox and a numeric spinner use the combo-box prefix "cbox_". One panel is called "pane_" instead of "panel_". Two group boxes have stray capital letters. One handler is still called button1_Click, and another carries a designer-generated "_1" suffix. Anyone reading or testing the form has to guess what each control really is. The names should follow the form's own conventions and say what each control is and does. Saved settings and the form's behaviour must not change.

Right now the form works, but its names lie in several places. cbox_pantalla_completa is a CheckBox whose Checked value is saved to Settings.Default.pantalla_completa and read back on load. cbox_ordenador_puerto is a NumericUpDown whose Value becomes p.puerto when a counter is added, and it is reset to 0 unless chk_mantener_conf is checked. pane_marquee is the preview panel that cbox_marquee_color_SelectedIndexChanged recolours. The sound "browse" handler is button1_Click, which says nothing about the open_buscar_sonido dialog it opens. The video one is btn_video_buscar_Click_1. The form elsewhere already uses chk_, num_, panel_ and btn_ prefixes, so the fix is simply to align with those.

I'll rename rather than restructure. The logic is fine, and a pure rename keeps the risk low. The renames are cbox_pantalla_completa to chk_pantalla_completa, cbox_ordenador_puerto to num_ordenador_puerto, and pane_marquee to panel_marquee. The handlers become btn_sonido_examinar_Click and btn_video_buscar_Click. In the designer, groupMArquee becomes groupMarquee and groupPAntalla becomes groupPantalla. The settings keys such as pantalla_completa stay exactly as they are, so existing user configuration still loads. While I'm in the save-confirmation code, I'll also drop the stray extra semicolon after the MessageBox.Show call. It's harmless, but noisy.

Renaming a field in the code file alone won't compile. Each field is declared and instantiated in the designer partial, so both the field declarations and the InitializeComponent body need the new names. The handler renames are the trickier part. The designer wires Click events by method name, so the subscriptions that currently point at button1_Click and btn_video_buscar_Click_1 must be updated too. That probably lives further down in InitializeComponent, and I still need to check it. Otherwise the build breaks, or worse, a button silently loses its handler if a stale method were left behind. The same applies in the other form, where cbox_caja_nombre_color_SelectedIndexChanged and cbox_caja_numero_color_SelectedIndexChanged become cbox_box_actual_color_SelectedIndexChanged and cbox_siguiente_color_SelectedIndexChanged. Once the handler names match the controls they read, the comments warning about the mismatch can go.

The tests locate controls by string name through reflection, so the compiler won't catch them. The Agregar helper and the assertion on the reset port both reference "cbox_ordenador_puerto" and must switch to "num_ordenador_puerto". Otherwise they would fail at runtime rather than build time. Any resource file keyed by control name probably needs a look as well.

The tests should keep pinning the existing behaviour under the new names. Adding a counter with chk_mantener_conf unchecked should clear txt_ordenador_ip to an empty string, set num_ordenador_puerto back to 0, and set cbox_ordenador_tipo back to index 0. A round trip of the full-screen checkbox through save and load would also confirm that the settings key is untouched.